The 064 Refinement (EMP/MIVOTO) refers to speech-frame type names that the BraneNia decoder enumeration does not define, such as full-rate AMR speech, SID and erasure states, FR speech quality states, NotTransmitted and Reserved. That refinement cannot build against the enumeration today. It needs these names so it compiles and can label the frames it handles.

Today the enumeration in the BraneNia decoder namespace runs up to Facch = 10, with Ratscch = 9 before it. It has no members for the names the 064 refinement uses. I can't tell for sure which existing member each of those names matches, so I give every one a new number, counting up in order from 11 to 32. I don't alias any of them to Ratscch or Facch. The header comment says the same thing as the comments on the sibling enumerations that change alongside this one: aliases where the member is known, otherwise new numbers, and all of them guesses.

FORBIDDEN, written in capitals, and SpeechComFr look odd, but the refinement code uses exactly these spellings, so I keep them as they are. The other enumerations the 064 refinement needs get new names at the same time. A test should fix the new values so they don't collide with 0–10. It should also check that the existing members keep their numbers, since decoded data may already be stored under them.